The collection of slip lines for minibar and other-service charges is still built on FentaNor's old BNH base class and enumeration. The slip collection and the line class it holds have already moved to the ZENLETEC ones. Its Save and Delete branch on enum members that no longer line up with how the lines' DataIOMethod is set, so lines may not be written or deleted through the correct path. Separately, removing a line by passing the line object only works when it was added keyed by its ID. Both should work consistently.

Today BFOColChiTietGiaoDichVatTu1 inherits FentaNor.BNHBaseDataClass and aliases BNHEnumData60 to FentaNor.BNHEnumData. Its bulk Delete and Save walk the SortedList and check each line's DataIOMethod. SQL_StoreProcedure leads to Delete(True)/Save(True), and DAO_Recordset leads to the parameterless calls. Any other value makes the loop silently do nothing for that line. The line class now inherits ZENLETECBaseDataClass, and its IsAccess overloads pick OleDb on ACCWork versus SqlClient on DBWork. The new menu code also sets DataIOMethod to ZENLETECDatabeseIOMethod.dbIOSQLServer. So this collection has to speak the same enumeration, or lines fall through both branches.

I'll point the enum alias at FentaNor.ZENLETECEnumData and switch the base class to ZENLETECBaseDataClass. I'll map the branches the same way the slip collection BFOColGiaoDichVatTu1 now does: dbIOAccessQuery goes to the True overloads (the Access path), and dbIOSQLServer goes to the plain calls. The old member names here differ from those the slip collection used (BNH_StoredProcedure, BNH_DirectQuery). That is unclear but doesn't matter once both use the new names. Keeping the two collections mirrored is better than inventing a different dispatch, because the parent's Save probably cascades into this one. Whether any override signatures on the new base differ from the old still needs a look once it compiles.

Remove(mObj) currently calls mCol.Remove(mObj.ID). That only hits if the entry was keyed by the ID. Lines added under another key, or new lines whose ID is still unset, are silently left in the list. I'll look the object up by value with IndexOfValue and RemoveAt that index when it is non-negative. This needs no knowledge of the key the line went in under. A line that isn't present stays a no-op, as the key-based call was for a missing key. IndexOfValue uses Equals, which for this class is probably reference equality, so it removes the exact instance. If one instance were somehow stored under two keys, only the first occurrence goes. I'll update the doc comment to say the item itself is looked up. The Remove(Key) overload stays as it is.

Tests should cover three things. A line added under a non-ID key is gone after Remove(obj). Removing an absent line leaves the count unchanged. Save and Delete on a collection whose lines carry dbIOSQLServer reach the SqlClient path, and dbIOAccessQuery reaches the Access path.